MouseOverTooltip tracks hover state on its own with a private flag set in its own mouse-on and mouse-off overrides. This repeats what the Interactable base class already knows. The tooltip should take its hover state from the base class, so there is one source of truth and the two copies cannot drift apart.

Right now MouseOverTooltip overrides MouseOn and MouseOff only to flip m_isShowing. Update then checks that flag, along with GUIManager.Instance, before it queues the tooltip box near the mouse. Interactable already keeps m_isHovered, but it is private, so subclasses copy it. If the base class ever changes when it counts as hovered, or a subclass forgets to call base, the two flags can disagree.

I'll give Interactable a protected read-only IsHovered property over m_isHovered. That keeps the field private and stops subclasses from writing it. Then I can delete m_isShowing and both overrides, and have Update check IsHovered. Whether the tooltip shows on the same frames as before depends on when the base sets m_isHovered relative to calling MouseOn and MouseOff, and relative to Update. I should check that order. Other subclasses may have their own copy of the flag and could switch too. A test should show the tooltip is queued only while hovered and stops once the mouse leaves.